The 027 code calls into this core library with label-kind names the `TiposEtiqueta` enum doesn't have, such as Caja, Palet, EtiProd, Nada, Devolucion and Envasado. It also builds the label setup without passing a label type. As a result that code doesn't compile against the library. Both should work, and every existing caller and stored value should keep meaning what it means now.

`TiposEtiqueta` currently lists its members with numeric values up to `InternaCaja = 18`. The label-setup routine that takes the label combo, the view button, the labeller combo and the KJ label also requires `Tipo_`. 027 refers to label kinds under other names. Some of these are plainly the same thing as an existing member: Caja and EtiquetaCaja are a box grouping, Palet is a pallet grouping, Individual is a piece, Transformacion is Despiece, and Preparacion is Picking. Others have no counterpart at all, such as Ubicacion, PaletKJ, ExpedicionGrande and Devolucion.

I'll add the first group as aliases that equal the existing members, not as new numbers. That way a value stored or compared under either name stays the same. The kinds with no counterpart get fresh values from 19 to 26. Those must not collide with anything already in the list, and any Select Case over the enum probably needs a look, because VB won't flag duplicate Case values that come from aliases.

I'll make `Tipo_` optional and default it to `Generica`, which is the neutral kind that Normal and ET_Generica also map to. The sibling enums and signatures in other files get the same treatment.

A test should check that each alias equals its target and that the new values are distinct. It should also check that omitting `Tipo_` yields Generica.